In single-player games the computer picks its "shortest suit" against the wrong trump. getMinimumCountSuit always reads the online game's rung, so offline the rung the player actually called is ignored. The computer can then treat the trump suit as an ordinary suit or skip a real one. This gets worse after a networked game has set a different rung. The choice should follow the rung of the game being played: offline the one called there, online the networked one. Computer opponents should then behave sensibly in offline play.

getMinimumCountSuit in GamePlay decides which non-trump suit a player holds fewest of. It has four blocks, one per candidate suit (clubs 1, diamonds 2, hearts 3, spades 4). Each block is skipped when that suit is the rung. Inside it, the candidate is compared against the two other non-trump suits, and a suit with zero cards is not counted as smallest. Every one of those checks reads CardsLogicNetwork.selectedRung, the multiplayer rung, whatever mode the game is in.

In an offline game the rung lives in CardsLogic.selectedRung. CardsLogicNetwork.selectedRung is whatever an earlier networked game left there, or its default, probably 0. With 0 no inner branch matches, so the function can return 0. With a stale value it leaves out the wrong suit and may return the trump. Take a hand where diamonds are the rung offline and the stale network rung is clubs. Clubs then never gets considered, and the choice comes out of diamonds, hearts and spades.

The fix is to work out the right rung once at the top of the function: CardsLogicNetwork.selectedRung when FlipAnimation.isMultiPlayer is set, otherwise CardsLogic.selectedRung. Every comparison then uses that local value. I considered copying the offline rung into the network field when an offline game starts, but that ties two unrelated states together and is easy to miss. I also considered duplicating the whole function per mode, but that doubles a long, repetitive block. A local variable keeps the suit logic exactly as it is and changes only where the rung comes from. It also matches how the mode is already chosen elsewhere with FlipAnimation.isMultiPlayer.

The same mismatch exists the other way round in MyPlayer's trick-winning check. It compares an off-suit card with CardsLogic.selectedRung even online, so a rung card in a networked game may not win. That check should use the same mode-dependent choice, and its summary comment should say the rung is the running game's (the network one online). While in the networked flow, I also want the "is Dealing" popup in CardsLogicNetwork to show startPlayer rather than turn. Then every client names the same dealer after the toss, instead of each showing its own turn value.

Edge cases: the zero-count rules stay as they are, so a suit with no cards is still never picked. If a player holds only trump cards, the function still returns 0 as before. Ties stay as they are: the blocks run in club, diamond, heart, spade order and each later match overwrites leastSuitNo, so the last matching suit wins a tie. The selectedRung fields are static, so values carry over between games, and that is exactly what the test should exercise.

A unit test should set FlipAnimation.isMultiPlayer to false and CardsLogic.selectedRung to 2 (diamonds), and set CardsLogicNetwork.selectedRung to 1 to stand for an earlier networked game. Give the hand one diamond, two clubs, three hearts and four spades. The answer must be 1: clubs is the shortest non-rung suit, even though the single diamond is shorter overall and the stale value would have ruled clubs out. On the network side, an end-to-end check should confirm two things: all four clients show the same dealer popup, and a rung card played by a seat void in the led suit takes the trick on every client.